Two places in the app save settings the same way. Each compresses and serializes a value to a temporary file beside the target, then swaps it into place so that a failed write leaves the old file as it was. The logic is copied word for word in both places, so a fix in one can easily miss the other. We want one shared implementation that both callers use, with no change in behaviour.

Today the save method in MainForm and a second save method in another class each open `path + ".tmp"` with FileMode.Create. Each wraps it in a GZipStream, serializes the value with BinaryFormatter, and closes the streams. Then, if the target exists, each calls File.Replace with no backup file; if it does not, each calls File.Move. Both run this inside a try whose catch logs, may show a MessageBox, and returns false. The duplication is the only problem. Any later fix to the temp-and-replace step, such as cleanup of a leftover .tmp, would have to be made twice.

I am moving the body into a public static generic `WriteCompressedFile<T>(value, path)` on MainForm, and the other class calls `MainForm.WriteCompressedFile`. I am leaving out error handling on purpose. Exceptions should still reach each caller's own catch, because the two callers log through different loggers (Logger.A versus this.Host.Logger.A) and report failure differently. Pulling the catch into the helper would merge behaviour that is meant to stay separate. The order stays the same: the streams are disposed before File.Replace runs, so the temp file is flushed and closed first. A test should check two things. Writing to a new path and to an existing path both produce a file that decompresses and deserializes back to the value. A serialization failure leaves an existing target unchanged.